The check that a legal entity's address lies within its place of location (point 4 against point 5) skips too much. When point 4 leaves the district empty, nothing below the region is compared. So a location given as region plus city, with no district, accepts an address in a different city of the same region without any error.

Each level that point 4 fills in should be checked against the address. Levels left empty should be skipped. That way mismatched cities or settlements are caught even when no district is entered.

Right now, after the earlier check that can return an error (probably the region), the comparison of point 4 (`vxEditAdrFiasMN4`) with point 5 (`vxEditAdrFias5`) is nested. Only when `MRaion` is non-empty does it compare the district. Then, still inside that branch, it compares `Settelment` if that is filled, or else `MGorod` if that is filled. The comment even states the intent that an empty district ends the comparison. That is the cause of the gap: district, settlement and city are treated as a strict chain. In real data, though, a city of regional significance has no district, so the city is never checked.

My fix is to flatten the structure. The district check stays as it is and runs only when `MRaion` is filled. The settlement/city block moves out beside it, so it runs whether or not the district is filled. I keep the existing rule inside that block: settlement takes priority, and the city is compared only when the settlement is empty. That rule is deliberate, since another validator documents it in its own comment. The comparison stays trimmed and case-insensitive. The message and the `ValidateRes.Error` result with `stopValidate = true` stay unchanged. I also rewrite the comment so it says that an empty level is simply not compared, and that a region-only location still accepts any address in that region.

The same nested pattern appears in several sibling validators, including one that returns `ValidateRes.Warning` instead of an error, and the `VxListAddress_` list validator that compares `vxEditAdrFiasMN1` with `vxEditAdrFias2`. They need the same flattening so the rules stay consistent. Further generated validators probably carry it too and still need a look.

Tests should pin down several cases. A location with region and city but no district, against an address in the same region but a different city, now fails with the "not within the place of location" message. The same location against the same city passes. A region-only location still accepts any address in the region. A filled district that mismatches still fails. When the settlement is filled and matches, a differing city does not cause a failure, because the city is not compared in that case. When district, settlement and city are all empty, only the earlier checks apply.